The generated IL2CPP wrapper sources for the UI popups do not build. In PopupInfoDeTu, both ShowInfo and the currentDetuData setter stop with cast errors when they convert the data object to Il2CppObjectBase to get its native pointer. The wrappers need to compile again and behave as before at runtime: pass the native object's pointer, and pass null as a zero pointer.

In ShowInfo, the code casts the DeTuData argument straight to Il2CppObjectBase and hands the result to Il2CppObjectBaseToPtr, which fills the single argument slot for il2cpp_runtime_invoke. The currentDetuData setter does the same before the write barrier. The compiler rejects these casts. That probably happens because the static type these parameters resolve to is not known to derive from Il2CppObjectBase, so C# treats it as a conversion between unrelated classes. Nearby files are being repointed from Il2Cpp.X names to global:: names, which probably explains the mismatch. I still need to check how DeTuData resolves here.

The smallest fix that keeps the call shape is to cast through object first. An explicit cast from object to Il2CppObjectBase is always legal and is checked at runtime. Other options are retyping the parameters or reworking the type hierarchy. Those would ripple into every caller and are out of scope. I am applying the same pattern at the matching call sites in PopupReward and the BossWordlInfoPB caller.

Null still passes through both casts, so it becomes a zero pointer as before. An instance that is not really an Il2CppObjectBase now fails at runtime with InvalidCastException rather than at compile time. A test should show three things: the project builds, ShowInfo(null) invokes with a zero slot, and setting currentDetuData stores the wrapped object's pointer.